A layout's device-setting overrides, meaning which settings it overrides and the values, are not kept on the layout while a project is open. When layout metadata is copied, for example while editing a layout, the overrides are dropped. Each layout should keep its overrides for the session and carry them through copies.

The layout metadata class already writes an "OverrideFields" element through the string property ___CfgOverrideFields. It has no live, typed home for the override values or the field set. Its copy method carries _tags, flags and isDefault but nothing about overrides, so any round trip through a copy loses them. I will add a DevCfg CfgOverrideValues and a DevCfgField CfgOverrideFields, both marked XmlIgnore. That keeps the XML shape unchanged, and the existing string property stays the serialized form. Callers such as the new-layout button may pass null for the values. So the getter creates an empty DevCfg when needed and never returns null, and callers don't each need null checks.

In the copy method I copy the backing field and not the getter, so a null stays null and no DevCfg is created during the copy. This is a shallow copy: the copy and the source share one DevCfg instance. I still need to check whether the edit dialog mutates that instance in place before it commits, because a cancelled edit could then leak into the original. I also need to check how the constructor and the new-layout path now hand over the values and the field set. A test should confirm three things. A copy keeps both the values and the fields. Reading CfgOverrideValues after it is set to null gives a non-null default. Serialized XML does not gain new elements.